The shared enums have been renamed: the former "None" member of LinearUnit is now "Undefined", so this import-options viewmodel no longer compiles against them. It should build again and keep its behaviour, showing the undefined unit as taken from the file and defaulting to it when nothing is saved.

This OdaImportOptions viewmodel refers to LinearUnit.None in three places. The display-name converter gives it the ImportOptions_From_File text. The filter switch treats it as one of the listed units, alongside Meter, Millimeter and Fathom. The fallback builds a new OdaImportOptions with that unit when LoadSettings returns null. The enum member is now Undefined, so each of these references has to follow the rename. The meaning does not change: it is still the "no explicit unit" value. I am renaming references rather than adding an alias in the enum, because the other viewmodels in this set move to Undefined in the same way (HeightKind, GsiFormatKind, ImageDataStoreKind, DataAuditInfoLevel).

The comments still say "None", and I could tidy those. Saved settings that hold the unit by name instead of by numeric value may no longer map to it, which probably needs a look. A test should check that Undefined gets the from-file label, is handled in the filter like before, and is the default when no settings are saved.